The generated schema wrappers do not agree on which schema-class interface they implement. This one, `CCitadel_Modifier_ReinforcingCasingsVData`, names it under `DranoLin.Api`, and others name it under `DranoLin.Game.Schema`. Every wrapper should implement the single `DranoLin.Game.ISchemaClass<T>`. That lets generic code that creates wrappers or looks up their native names treat all of them the same way, and keeps the project building against one interface.

Right now `CCitadel_Modifier_ReinforcingCasingsVData` lists `global::DranoLin.Api.ISchemaClass<CCitadel_Modifier_ReinforcingCasingsVData>` in its base list. It implements that interface's static `New()` and `NativeName` explicitly, qualified the same way. Sibling wrappers such as `CCitadel_Modifier_RampSlow` and `CCitadel_Modifier_RebuttalWatcherVData` instead point at `global::DranoLin.Game.Schema.ISchemaClass<T>`. The interface is probably meant to live only at `DranoLin.Game.ISchemaClass`, so these wrappers reference a location that no longer matches. With explicit interface implementation, the base-list entry and both member qualifiers have to name exactly the same interface, so all three must change together or the build breaks.

I am keeping the fully qualified `global::` form rather than adding a `using`. These classes sit inside the partial `Schema` class, and a short name could bind to a nested type there. Spelling it out keeps the wrappers unambiguous and consistent with each other. The bodies stay the same: `New()` still returns `new()`, and `NativeName` still returns "CCitadel_Modifier_ReinforcingCasingsVData". Many other wrapper files need the same edit, and whatever emits these wrappers should probably produce the new path too. A test should use reflection to check two things for every wrapper type: that it implements `DranoLin.Game.ISchemaClass<T>` for itself, and that its `NativeName` equals its class name.